The map selection tests have gaps. The test for releasing Ctrl presses and releases the key without clicking in between, so it never checks that a Ctrl+click leaves the combo's selection method in effect for the next plain click. The Invert selection test seeds its selection by calling an internal static method instead of clicking like a user. Holding Ctrl is written out by hand in several places, and the reflection helpers overlap. The tests should drive the map the way a user does, and they should sit in J-number order so they are easy to follow.

Right now a Ctrl-held click is simulated by a `Key` helper. It reflects `OnKeyDown` or `OnKeyUp` on `Control` and invokes it on `_host.Map`. Every test that wants a Ctrl-click writes out the same three calls: key down, `_host.MouseClick`, key up. That happens in `J21_ClickSelectsInEachMethod` and in the connected-catchments test. There is also a `DoubleClick` helper that reflects `OnDoubleClick`, and near the query dialog test a more general `Call(Type, object, string, object)` that looks a protected method up by its argument type. These are three ways to do the same thing. `Call` is the most general, because it resolves the overload from the argument type, so `Key` and `DoubleClick` can both go.

The weaker part is `ReleasingCtrlKeepsTheMethodOfTheCombo`. It sets the combo to index 1, sends key down and key up with nothing in between, then clicks Node_2 and expects Node_1 and Node_2. That only proves a bare press and release does not disturb the combo. It never checks the case that matters: Ctrl held during a click, then released, with the next plain click using the combo's method again. I want the test to set `Method(1)`, Ctrl-click Node_2, then plain-click Node_3, and expect all three nodes. If releasing Ctrl left the temporary mode stuck, or reset the method to "new", the third click would drop earlier nodes. The name should then say the method is given back, not just kept.

`J23_InvertSelection` currently seeds Node_1 and Node_2 through `SelectNodes`, which calls `MapToolSelectorBase.ShowSelection` directly on the UI thread. That skips the click tool and whatever publishing it does. I'd rather get there the way a user does: choose "Select by click", click Node_1, Ctrl-click Node_2. The inversion then runs on a selection the real tool built. After that, `SelectNodes` has no callers and can go.

So I'll add one small helper for a Ctrl-held click that goes through `Call` with `Keys.ControlKey`. I'll use it in J21, the new Ctrl-release test, J23 and the catchment test. The two `DoubleClick` uses in the query dialog test become `Call(typeof(Control), ..., "OnDoubleClick", EventArgs.Empty)`. `Call` moves up next to the other helpers. One edge case: `Call` looks the method up by `args.GetType()`. For `EventArgs.Empty` that type is `EventArgs`, which matches `OnDoubleClick(EventArgs)`. For key events it is `KeyEventArgs`, which matches `OnKeyDown` and `OnKeyUp`. So the exact-type lookup should resolve the same overloads as before.

While I'm in here I'll put the tests in J order. J21 through J24 go together after the helpers, and J30 moves down after the style test it follows. I'll also sort the `using` directives, putting `ThinkGeo` after `Microsoft`, and drop the stray blank line in `Method`. None of this changes behaviour, but it makes the file read in the same order as the scenarios it covers.

What the tests need to pin down: a Ctrl-click adds to a "new" selection (J21). After a Ctrl-click under the add method, a plain click still adds, giving Node_1, Node_2 and Node_3. Invert selection, starting from a selection made by clicks, yields every node except Node_1 and Node_2 and no links. The catchment test keeps working with the shared helper. The other assertions stay as they are.